The question-domain enum and the analysis model types are nested inside larger classes, so every caller has to write long qualified names such as `ResolvableQuestions.QuestionDomain`. They should be standalone types that code can name directly. The correlation preprocessor must keep choosing the same noise-filter mode per domain afterwards.

Today the preprocessor picks a `FilterMode` by switching on `localResult.Context?.Domain`. It names each case through the nested path `ResolvableQuestions.QuestionDomain`. Performance and ResourceExhaustion map to `PerformanceScan`, and ApplicationCrash and FileAccessDenied map to `ErrorFocus`. Everything else, including a null context, falls to `Standard`. The enum is moving out to the top level, alongside the analysis types that are being pulled into their own file, so the nested path will no longer resolve. I'll refer to `QuestionDomain` directly. A using alias or a forwarding nested type would keep the old spelling alive, which defeats the point of flattening.

The mapping itself must not change. It is a pure rename, and the discard arm still covers null and unlisted domains. I still need to check that this file's usings bring in `QuestionDomain`'s namespace, and that the other places referencing the nested name are updated too. A test should pin each listed domain to its mode and check that a null context yields `Standard`.